The method that checks whether an employee has enough leave days to deduct is hard to read because its locals have opaque names such as `num`, `flag`, `current`, `current2`, `dataRow` and `enumerator2`. Anyone reviewing the leave-day accounting has to trace each variable to learn what it holds: the running total, whether the employee was found, the leave reason, or the history row. I want the names to say what they mean so the logic can be followed and reviewed with confidence. The method's results and side effects must not change.

`CheckHasEnoughLeaveDayForDeduct` returns false early when `Is_lock` is set. Otherwise it clears `Leave_Num_Day` on every `leave_reason` in the list it is passed. It then walks the `HRM_LEAVE_DAYS_HISTORY_PD` rows, skipping deleted ones. For each row belonging to the employee, it marks that the employee was seen and skips the row if `DAY_OFF` falls outside the inclusive period. If the row is in the period, it adds `DAY_OFF_CONSIDER` to the matching reason's `Leave_Num_Day` and also to a running total. Once a row for a different employee appears after the employee was found, the loop stops. The method returns whether the employee was found at all. The comments already explain the counter clearing, the inclusive period, the running total and the return value, but the variable names do not, and that mismatch is the whole problem.

The cause is naming only. `num` is the total of days off in the period. `flag` records that the employee has at least one live history row. `current` and `current2` are both leave reasons, and `dataRow` is a history row. `enumerator2` walks the reasons. I rename them to `totalDaysOff`, `employeeFound`, `leaveReason`, `historyRow` and `reasonEnumerator`. These names match what the comments describe, so a reader can check the comment against the code.

I could also rewrite the inner `using`/`while` over the enumerator as a plain `foreach`, or drop the early-break logic. I am deliberately not doing that here. Either change would go beyond renaming, and I want this to be a refactor whose result can be confirmed as identical by inspection. Restructuring can come separately if someone wants it.

One detail needs care. I use `leaveReason` both for the first `foreach` that clears counters and for the local inside the inner `while`. The two scopes are siblings, not nested, because the first loop's variable goes out of scope before the history loop begins. C# therefore accepts the reuse without a conflict. The same holds for `historyRow`, which is only in scope within the outer loop. I also have to rename every use of `num` consistently, including the `ref` argument to `GARRERIAFuncs.CReplace_DC`. The early break on `employeeFound` probably relies on history rows being grouped by employee. That assumption stays exactly as it is, and I am not touching it.

Nothing outside the method needs to change. All the renamed identifiers are locals, and the signature, parameter names and return type stay the same. Callers still get the same boolean and the same `Leave_Num_Day` values written into the list. `totalDaysOff` is still accumulated but not returned, just as `num` was before. Whether that total should feed into the result is a separate question, and it deserves its own look.

A test should fix the behaviour so the rename is provably neutral. With a locked instance, the method should return false. With history rows for the employee, some inside and some outside the period, it should return true and set each reason's `Leave_Num_Day` to the sum of its in-period `DAY_OFF_CONSIDER`, with both period boundaries counted. It should return false when the employee has no live rows, and deleted rows must be ignored. Comparing these outcomes before and after the rename is enough.